The proforma invoice form's line-item grid is backed by two separately named tables. The code that creates the item columns builds one, while the code that adds lines, merges repeat items, numbers rows and rebinds the grid works on another. Nothing guarantees these are the same object, so items can land in a table without the expected columns, or the grid and the totals can drift apart. The form should use one item table, named consistently across all its partial files, so every part of the form reads and writes the same line items.

Today this part of ProformaInvoiceForm declares its own Friend GridTable and does all line handling against it. It takes the next serial from GridTable.Rows.Count plus one and looks for an existing line through GridTable.Select on ItemId, SalePrice and Description. It then either appends a row or adds to Qty, UIQty and TotalPrice on the matched row, and finally binds ItemsGrid.DataSource to GridTable. RefreshItemsGrid also binds GridTable. Another partial file of the same class, though, builds the column schema in CreateItemsTable on a field called dtMain. So the schema and the data live under two names, and only the code that assigns them decides whether they point at the same DataTable. That is fragile at best and wrong at worst.

The cause is drift in naming across the partial files. The same thing is happening on QuotationForm, where conn, searchMode and quotationItems become sqlceConn, priceCat and dtItems. I want one item table for the proforma form, and the name the rest of the class settles on is dtCloneTable. CreateItemsTable is being moved onto dtCloneTable, so the add, merge and bind code here has to follow. I am dropping the GridTable declaration rather than keeping it as an alias. Two fields that must always point to the same object invite exactly the bug I am trying to remove.

I could instead keep GridTable and point dtMain at it. But that keeps a name that only this file uses, and it leaves the other partials inconsistent. Converging on the shared field is smaller and matches what the sibling form is doing. I still need to confirm that dtCloneTable is declared once in the class and created before CreateItemsTable adds columns to it. Otherwise the first Columns.Add, or the first Rows.Count check here, will throw.

The behaviour of the logic itself should not change. The serial is still the count plus one, so a merged line still does not use up a serial. The Select filter still uses the doubled-quote description, and the quotes are undone only before a new row is stored. FirstOrDefault still yields Nothing when no row matches, and IndexOf then gives -1, which is the add path. The decimal and integer quantity branches stay as they are. One thing to watch: the Rows.Add argument list must line up with the column order CreateItemsTable defines on dtCloneTable. Until now that pairing ran across two names, so I should read both together once. Qty and TotalPrice are string columns, so the Decimal.Add and CInt conversions on merge keep working on stored text.

Because GridTable disappears, every other reference to it in the other partial files of this form has to move to dtCloneTable as well. That includes saving, deleting rows, the GST and tax summary, and printing. The compiler will catch any that are left. I also want to check any code that still assigns GridTable or dtMain to a new table, since that code is now the only thing that could split the grid from its schema.

A test should start with an empty table and add one item. The grid should then show that row with Id 1 and all the columns CreateItemsTable defines. Adding the same item again, with the same sale price and description, should leave one row with the quantities and TotalPrice summed and no new serial. A different description, including one with an apostrophe, should add a second row with Id 2. After that, RefreshItemsGrid should bind the same rows, and the totals code should read the same table the grid shows.